Every shell-driven job test class repeats the same setup, opening the host page at a server URL and starting the shell, plus its own copy of a helper that waits for text to appear. The copies can drift apart, and the configuration tests already differ by needing a longer wait. There should be one shared way to start the shell and wait for shown text, with the timeout still adjustable.

Right now the JavaScript converter job tests open HostPage at JSConverterServer.Url, start "GalviVia.UI.Shell", click "JavaScript Converter" and then call a private static Shows. That Shows polls HostPage.Show() until it contains the text, for up to 15000 ms, then asserts and returns what was shown. The metadata browser, trace tool and OData designer tests hold the same method. The configuration tests hold it too, but with a 20000 ms wait. I plan to move both the start-up and Shows into a static helper class in the tests' root namespace. Shows gets an optional timeout that defaults to 15000, so the configuration tests can pass their longer wait explicitly.

For this class I replace the two start-up calls with the shared start and remove the local Shows. A using static import lets the existing Shows("new_/account.js") calls compile unchanged, and they keep their 15000 ms default. The other test classes get the same edit. The tests need no new assertions. They just have to keep passing with the same waits as before.